Coin rewards arrive too slowly during play. In the scene setup, the MoneyGiver waits too long before it converts elapsed time into money, so players go long stretches without earning anything. Coin payouts should come more often to keep the pace rewarding.

The scene builder sets up a MoneyGiver with a coin pool, a coin spawn trigger sized 4 by 1, money particles, moneyForCombos turned on, and a time2Money of 10. That value probably sets how much time passes before time is turned into a coin payout. At 10, rewards feel sparse. The smallest fix is to lower it to 4 right where the scene is built. I won't touch the MoneyGiver logic or the pool size of 2, because the wanted result is only a change in pacing.

One edge case is the pool. It holds 2 coins, and I still need to check whether MoneyGiver recycles coins quickly enough that faster payouts won't run the pool dry. Combo-based money stays switched on, so combos and the timer could together pay out more than intended. A playtest should confirm that coins arrive at the new faster rate and that the pool never stalls.